The null checks in the poker card UI, and in related poker UI classes such as the action info bar, spell out the generic type argument on every IsNotNULL call. This is noisy and redundant because the compiler can infer the type. Make these checks read cleanly without changing behaviour.

Today UIPokerCard calls IsNotNULL<UIShineImage>() on the card cast in its shine path. ResetCard calls IsNotNULL<UIImage>() before it resets bones on m_Back, m_Card, m_Highlight and m_Dim, and colours on m_Back and m_Card. In each call the type argument is exactly the static type of the receiver, so generic type inference in C# picks the same instantiation when the argument is omitted. Dropping it changes nothing at runtime; it only removes clutter. I'm doing this at the call sites rather than replacing the extension with plain `!= null`. That helper is probably there for a reason, such as Unity's overloaded null semantics, and I don't want to change what counts as null here.

I'll do the same in UIPokerActionInfoBar, whose label getter, setter, Show and Hide carry the same explicit UILabel argument. One thing to confirm is that IsNotNULL has no overloads that a bare call might resolve to differently. No new test is needed beyond a compile. The existing behaviour should hold: ResetCard skips missing images, and Show and Hide do nothing without a label.